The shaft boss's corner-gun firing sound can't be replaced with custom audio. A user who drops a FireCornerGun.ogg into Music/Sfx/BossShaft still hears something else, because the loader looks at the roof sound's file for both sounds. Each custom sound file should load into its own slot, so modders can replace the sounds one at a time.

In CustomMusicLoader's start-up, the URL passed to DownloadAndPlayBossShaftFireCornerGun is built from "/Music/Sfx/BossShaft/FireRoof.ogg". The next call builds the same path again for the roof sound. So the corner-gun slot only fills when a FireRoof.ogg exists, and then it holds the roof clip. The fix is to point that URL at FireCornerGun.ogg. No other loader change is needed, because each coroutine already writes to its own field.

I'll pin this down in the StartScreenTests custom-music test. It already sets up a Music folder under dataPath. I'll add a Music/Sfx/BossShaft directory holding only FireCornerGun.ogg, copied from the real StartMenu.ogg so it decodes. After loading Start, bossShaftFireCornerGun should be non-null and bossShaftFireRoof should stay null. Under the old path that check is reversed: the corner gun stays null, because FireRoof.ogg is absent. The null check on the roof slot also shows the corner-gun file doesn't leak into the roof slot.